Generating an OLX report freezes the calling thread (probably the UI) while the plugin polls the server for completion. The wait can be long, so the async report methods should stay responsive and not hold their caller during polling.

Today both report paths are async methods, but inside them the polling calls are synchronous. IsReportCompleted(reportId, token) is called inline in an if condition. GetReportUsingToken(currentMeasure, reportToken, cancellationToken) is assigned straight to ReportLink. Its comment says it blocks this thread until polling completes, fails, times out or is cancelled. After the awaits for PostReport and PostReportForToken, execution probably resumes on the captured context, so that thread sits blocked for the whole poll.

The smallest fix is to wrap each blocking call in Task.Run and await it. That moves the wait to a pool thread and leaves the polling logic alone. Rewriting the polling itself to be async would be cleaner, but it touches more code. A sibling service has the same two calls, so it gets the same treatment. Cancellation still flows through the token captured by the lambda, and exceptions come back through the await into the existing OperationCanceledException and general catches. A test should check that the calling context stays free during polling and that a false or cancelled result leaves ReportLink empty.